The rule builder module no longer lines up with the shared client library's current names for locations, active object types and permission helpers. The cases and research entry points, and the presenter and view behind them, still use the older vocabulary. So the module does not build cleanly. Where the names do resolve, the location the menu entry sets and the location the presenter reads are not the same value. Rule Builder should again open correctly from both Cases and Research, load rules for the right case or folder, and be offered only where the user may manage automatic categorization.

Today the use-case handler opens RuleSummaryView for the two rule builder use cases. If the presenter's MyLocation is still LocationType.None, it stamps it with LocationType.Case or LocationType.Research, so a presenter that already has a location keeps it on reopen. Availability asks PermissionsBase.CanManageAutomaticCategorization with temporary object IDs from ActiveObjectConstant and an unassigned constant. Validity and the enabled check accept ActiveObjectType.SYSTEM for cases and RESEARCH_RECORD for research, each only when objectID is above zero. CASE_TAB and CASE_RECORD have explicit branches that return false.

The problem is vocabulary drift. The presenter switches on MyLocation with DataSources and Folder. The view reads ActiveObjectIDs[LocationType.Cases]. This handler writes LocationType.Case. Those three names for the same idea cannot all be right. Probably the module no longer compiles against the current enums. Even if it did, the location the handler sets would not match any branch the presenter resolves, and the active case ID would stay at -1.

The fix is to settle on the library's current names everywhere the module touches them. The "not yet set" sentinel becomes LocationType.Undefined. Cases use LocationType.CasesDepartments and research keeps LocationType.Research. The presenter's switch moves to those same two values, so what the handler writes is what the presenter reads. The view's lookup for the cases ID uses CasesDepartments too. For object types, cases now mean ActiveObjectType.DeptCase and research means ActiveObjectType.Folder. For the availability check, I use PermissionsBase.AnyNonFolderCase and PermissionsBase.AnyFolder rather than the old temporary IDs. They express "any case" and "any folder" directly instead of through a placeholder object.

For the second argument I pass -1. The module already treats -1 as "none": the view initialises folderId to -1 and the presenter initialises activeCase to -1. Whether the old unassigned constant carried the same value still needs a look. I could keep a named constant instead, but the one in use belongs to the vocabulary being retired. I also drop the CASE_TAB and CASE_RECORD branches. They only returned false, which the default branch already does, so behaviour for unknown types is unchanged. The object-specific permission call in the enabled check still passes the real objectID, which differs from the availability check on purpose. The objectID > 0 guard stays exactly as it is, so zero and negative IDs are still refused.

Other parts of the module have to follow in the same pass. The presenter uses RuleType.MarkOnly and RuleType.TagOnly for loading and refreshing rules. The custodian options use the renamed CustodianManagerAddressOption members. The view's dialogs use the current AccCustomDialog overloads, and the editing-rule warning uses the AffirmAbort buttons, defaulting to Abort and proceeding only on Affirmative. A now-unused UI helpers import goes away. I need to grep the rest of the module for any remaining old names, since further files are affected.

Tests should pin down the following. IsUseCaseValid returns true for DeptCase with a positive ID under the cases use case and false for zero or negative IDs. Folder behaves the same way under research. Every other type, including the cross pairing of Folder under cases, gives false. IsUseCaseEnabled passes the actual objectID to the permission check. The handler sets MyLocation only while it is Undefined and leaves an existing location alone. Finally, after opening from Cases, the presenter resolves the CaseID from CasesDepartments, and after opening from Research it resolves the FolderID.